The GetDocument CMIS node validator crashes with a NullReferenceException when a parameter is missing from the mapping, for example no "siteIdentity" parameter or no document name, document ID or file path entry. A missing field should produce the normal "missing field" validation error (or the multitenant save-path handling) instead of blowing up the whole validation run. Users need clear validation messages for incomplete nodes, not an unhandled exception.

Right now the validator fetches the "siteIdentity" param with SingleOrDefault and then reads .Member from it straight away. When that param is absent, SingleOrDefault returns null and the member access throws. The later checks do the same thing with documentNameValue, documentIdValue and filePathValue: each reads .Value with no null check, even though these objects are probably also found with SingleOrDefault-style lookups that can yield null. The checks that follow already do the right thing when the final value is null. The siteId null check adds the CheckInDocument error, the name/ID checks add the GetDocument error, and the file path goes through IsNullOrWhiteSpace. So the crash comes only from dereferencing the intermediate object.

The smallest fix is null-conditional access at each of those spots. A missing param or member then falls into the existing "missing" branch, and the error text and multitenant save-path logic stay the same. Adding early returns or separate null checks would duplicate error handling that is already there. In the name/ID checks, the later .Value.Trim() runs only after the short-circuit has confirmed documentNameValue?.Value isn't null, so it is fine as it is. Tests should cover a node with no siteIdentity param, one where both document name and ID entries are absent (exactly one error added), and one with no file path entry in both multitenant and non-multitenant setups. Each of these should show the expected errors and no exception.